The replication group tests still hand-script a successful CreateSubClientResponse, with fixed subclient ids, around every CreateReplicationGroup call. The test backend probably now answers subclient creation with its own generated id, so this wrapping is noise. It also keeps the tests off the path real callers take. I want the periodic group tests to call CreateReplicationGroup directly and still check the plan, the returned group id and the subclient name.

Today `APeriodicGroupNamedLikeAnExistingSubclientGetsTheUsersNameInItsSubclient` and the periodic creation test both run their call inside `WithRecord("AppMsg.CreateSubClientResponse", ...)`, with a canned subclient id of 880 or 881. The periodic creation test has to declare `int id = 0` outside the lambda and assign it inside, only to carry `replicationGroupId` back out of the closure. Neither test reads the canned subclient id in the assertions I am touching. They check `replicationGroupId`, the `CreatePlanReq` summary and the `subclientName` on the last `CreateSubClientRequest`. So the recording only forces a fixed reply. It isn't pinning any behaviour. The VM group tests are being moved the same way and now only expect the generated subclient id to be above 9000. That tells me the default fake probably supplies a usable response on its own.

I'll drop the wrapper, await `Server.Ok` directly, and declare `id` inline from the answer. Tests that only need subclient creation to succeed should lean on the default fake. A `WithRecord` override is still the right tool for forcing a failure, as the VCD content test does with subclient id 0. After the change these tests should still pin down the plan name, RPO, owner and status flag, the group id, and the tenant-suffixed subclient name. I still need to check that nothing further down the periodic creation test relied on 880.